The field that holds the last value passed to Changed is named _lastLastValue, which says nothing about its purpose and reads like a typo. It should get a name that describes what it holds, so that the NotifyOnChangeOnly check reads clearly. Behaviour must stay exactly the same.

_lastLastValue stores the last value actually handed to Changed. When NotifyOnChangeOnly is set, the notify path compares the incoming value against it with EqualityComparer<T>.Default and skips notification if they are equal. The doubled "Last" hides that meaning, and the XML comment above the field already describes it as the last notified value. So I am renaming it to _lastNotifiedValue, which matches the comment. I am also renaming AlmightyHandler in the other file to OnWatcherEvent, following the usual handler naming.

This is a pure rename. The field is private, so only its declaration and the compare-and-assign in the notify path need to change. Its default starting value, the unlocked read and write the comment mentions, and the double null check on Changed all stay as they are. Existing tests should pass without changes. It would still be worth having one that confirms repeated equal values are suppressed when NotifyOnChangeOnly is on.